When the bill of materials is built, one piece of equipment with a blank manufacturer stops the whole build. The user sees "Skipping equipment with blank manufacturer", but no later equipment, cable or connector lines appear. The import tool can create such systems at a cable's end. That item alone should be skipped, and the rest of the bill should still be built.

Today the equipment loop checks `sys.Manufacturer`. When it is blank, the code shows the message and jumps with `goto Query` to the reload near the end of the method. That jump leaves the loop and the enclosing using block before `scope.Complete` runs. As a result, nothing after that system is built on this click, and the "skipping" message is misleading. The cause is that the jump goes out too far.

I want to drop only the offending line. The `bom` row for this system probably already exists in its collection by the time of the check. If I just `continue`, a half-filled line would likely be saved, so I call `bom.MarkAsDeleted()` first and then `continue`. Removing the jump leaves the `Query:` label unused, so I take the label out and keep its comment on the `LoadAll` reload, which the normal path still reaches. The message box still appears once per skipped item. A test should add a system with no manufacturer, such as "TV1", next to normal equipment and cables. It should then check that the other equipment, cable and connector lines are all in the built bill and that no line exists for the blank system.